Table trading alert actions do not trade today. Examples are a buy-market order, cancel orders and close negative positions, run when a positions or orders table's alert fires. The action can't find which symbol to trade for the row. The rows should supply their symbol so these actions place, cancel or close on the right instrument, including when the alert asks to confirm first.

ObjectItem<T> is the row our tables use for a trade, an order or a position. It already overrides CurrentSymbol from TableItem and returns the symbol it was built with, held in a readonly field. The platform's order alert action (OrderAlertAction) does not read that override, though. It probably asks the row for the ICurrentSymbol interface from TradingPlatform.PresentationLayer. Since ObjectItem doesn't implement that interface, the action gets no symbol and nothing trades. I'll have ObjectItem implement ICurrentSymbol explicitly, with a getter and setter backed by the same field, which means the field can no longer be readonly. An explicit implementation leaves the public override untouched and keeps the two views of the symbol in sync. Adding a second field would let them drift apart.

Rows built without a symbol still return null, as before. The alert path also needs the start's OnAlert to turn an action-bearing alert into a Yes/No confirmation instead of a plain notification. Tests should check that a buy-market action grows the position by its quantity. They should also check that a confirmed one waits until Yes, that cancel orders removes the working order, and that a losing position gets closed.